In Адміністрування → Ролі, the administrator's role does not behave like the administrators' group. Its users are treated as ordinary role members who need an organisation. Moving a user such as Admin from it to another role asks to take Admin out of the administrator's role, and answering No only brings the question back. The role should list the administrators, including Admin, and ask for no organisation.

On the server, GetRoleCust returns GetAllRoles, so the administrator's role reaches the roles' view under its own code. The view probably keeps -1 for the administrators' row, whose users need no organisation. Because the code doesn't match, the view treats the role like any other. Its users then look like they are missing an organisation, CheckAllRelIsFull reports a gap, and leaving the role brings the prompt about removing Admin back again. I could teach the view to recognise RoleAdministratorID, but the view already follows the -1 convention. So I'll have GetRoleCust hand the administrator's code over as -1, keep the names, order by NAME, and fill a ManageRolesDS.RoleCustDataTable. GetAllRoles itself stays as it is for its other callers. Whatever writes role changes back from the view probably needs a look, to confirm that -1 doesn't reach the database as a real role code.

The test should open UCManageRoles through Run and pick the row whose NAME is "Адміністратор". Since GridRolesActivate is non-public, it gets invoked by reflection. The test then asserts that Admin appears in gridUsers under "name" and that CheckAllRelIsFull(false) returns true, which means no organisation is asked for.